When a site page is restored, a web part whose ListName property is present but empty comes back with corrupted XML: the new list id gets written all through the web part definition, so its content no longer reads correctly. An empty ListName should leave the web part XML exactly as it was backed up. The old list id should also be matched as plain text. This matters because any page with such a web part is silently damaged on restore, even when the page does not point at a list.

When the restore rewrites a web part, it reads the ListName element's InnerText, strips a leading brace and probably a trailing one, and passes the result as the pattern to Regex.Replace with IgnoreCase, substituting currentListId. If ListName is empty, the pattern is empty. An empty regex matches at every position, so currentListId ends up inserted between every character of webpartXml, and the page's web part is wrecked. A braced but empty value would probably reduce to the same empty string after stripping. The id is also used unescaped as a pattern. Today's ids are GUIDs, so this probably hasn't bitten, but the comment doesn't yet say the id is meant to be taken as plain text.

I want to keep the ignore-case, replace-everywhere behaviour the comment describes, so I'm keeping Regex.Replace. I'll skip the replacement when the stripped id is empty and wrap the id in Regex.Escape so it always matches literally. A case-insensitive string replace could do the same job, but that would change more than the fix needs. I'll extend the comment to say that an empty ListName leaves the XML untouched.

For the test, I'll use the existing tenant restore scenario. In its fixture, I'll find the Home.aspx item, take its single WebPart, and add an empty string ListName property to its properties block. After the restore, I'll run PreBackup, back up the Site Pages list first, and read the first ListItems.data.xml entry. The test should assert that the web part XML still contains the Content property "Welcome to Contoso" intact, which a corrupted XML would fail. After that, the Projects backup and its existing field assertions run as before, now drawing on the same PreBackup result.